The flip tool opens as the older ImageFlip control and is bound to the original-bitmap viewer's Bitmap and the bitmap viewer. Flip should use the FlipImage control and act on the raster viewers' image. That keeps it in line with the newer raster-based display.

Right now the field ImageFlipEffect is declared as ImageFlip and is created once and reused, as the comment says. Each time the tool is activated, SetControls is called with psviewer.bmpViewerOriginal.Bitmap as the image. The viewer arguments come in the order bmpViewerOriginal, bitmapViewer, psviewer.rstrOriginalViewer, rasterViewer. So the tool treats the bitmap viewers as its main pair and the raster viewers as the secondary pair. I want FlipImage to be the flip tool and to work on the raster image. I am changing the field's type to FlipImage, creating a FlipImage, and passing psviewer.rstrOriginalViewer.Image first. After that come rstrOriginalViewer, rasterViewer, bmpViewerOriginal and bitmapViewer. The lazy create-once pattern and the ShowToolControl call stay as they are.

This only compiles if FlipImage.SetControls accepts arguments of these types in this order, so I still need to check its signature. There is already a separate FlipImageEffect field of the same type, and I should check whether the two handlers should share one instance. A test should activate the flip tool twice. It should confirm that the same FlipImage instance is reused and rebound to the current raster image, and that the flip result appears in both viewer pairs.